The shared result, load-mode and debug-log enums have been renamed to new member names: upper-case results such as PASS, FAIL, ERROR and SKIPPED, Constant_Power for the load mode, and ERROR for the debug level. This test case still uses the old names, such as TestResult.Skip, EloadMode.CW and DebugModeType.Error, so it no longer builds against the updated definitions. It needs to compile again and report exactly the same outcomes as before: pass, fail and error verdicts, the skip handling in automatic mode, the load-step lookups and the exception logging.

This test case sets verdicts on each sub-step through UpdateTestResult. It covers the rectified-voltage regulation check, the three load steps at 16, 8 and 3.5 ohms, and the coil-versus-ambient temperature check. It uses TestResult.Pass, Fail, Error and Skip for these. It asks the helper for load messages with EloadMode.CW and logs exceptions with DebugModeType.Error. Those member names no longer exist in the shared definitions, probably because of a naming cleanup across the data model. The sibling test cases are being moved to the same new names, and this file is one of the places still referring to the old ones.

The fix is a mechanical rename of each reference. TestResult.Skip becomes SKIPPED, Pass becomes PASS, Fail becomes FAIL, Error becomes ERROR, and DebugModeType.Error becomes DebugModeType.ERROR. I could instead put the old names back as aliases in the enums, or compare against integer values. Either would hide the rename and leave two spellings for every verdict, and every other test case is moving to the new names directly. So I am editing call sites only and leaving the thresholds alone: the 4.1 to 4.3 window, the power limits of 0.2, 0.4 and 0.9, and the temperature delta of 12. The message text and the test IDs and indices also stay as they are.

One entry that is not a pure case change is EloadMode.CW becoming EloadMode.Constant_Power. GetloadMessage picks the assertion message by resistance and mode. If the new member does not stand for what CW meant, all three load-step lookups would return null. Every load step would then fail with the "could not switched its load" text, even on a good setup. I need to confirm in the enum definition that Constant_Power is the renamed CW and not some other mode. If the underlying values are not the same, I also need to check how the load assertion messages record their mode.

The skip path needs care too. During execution, IsSkip_testCase marks the first sub-test SKIPPED. Later, in automatic mode, a SKIPPED first sub-test is turned into FAIL instead of being validated. Both sides of that comparison have to use the new name, or a skipped case would slip into ValidateTest. Other test cases map a skipped result differently: one uses INCOMPLETE and another uses PENDING. I am keeping this file's mapping to FAIL exactly as it is, because this task is about names, not about changing verdict policy.

Beyond this file, I need to search the whole project for any leftover use of the old members. Those include TestResult.Verify, NotRun, Incomplete and Pending, Phase_Type.PowerTransfer, MsgType.RPP and EloadMode.Resistance, all of which appear in the sibling cases. The build will flag most of them. The one thing to watch is any place that stores or reads these values as strings, such as reports or saved results. A string match would not fail the build, but it would stop matching after the rename. That still needs a look.

For testing, the first requirement is a clean build. After that, I want a run where the skip flag is set in automatic mode and the first sub-test ends as FAIL without validation. I also want a run where the 16, 8 and 3.5 ohm load messages are still found with the constant-power mode, so each step reaches its power comparison instead of the not-found branch. Finally, a forced exception inside validation should still write its debug log line at the error level.